A few methods in the locker mounter service store an awaited or constructed value in a local variable only to return it on the next line. This adds noise for readers and reviewers. The wanted outcome is that each returns the value directly, with behaviour unchanged.

Three spots follow the same shape. One builds a LockerContainer, awaits _mounterHelper.CheckMountability into `result`, and returns it. The method that resolves a locker from its path builds a `lockerRequest` from the locker plus `false` and returns it. The unmount path, once _lockerMountInfoManager.IsMounted reports the locker, awaits _mounter.Unmount into `result` and returns it. None of these locals is logged, checked or reused, so they only add lines. I plan to return the expressions directly and keep `await`. I am not making these methods return the task without awaiting, because that changes when exceptions are raised and makes the methods non-async, which is more than a cleanup should do.

The comments, the `locker!` null-forgiving use, and the fallback `return false` all stay as they are. The return types and the awaited calls do not change, so callers need nothing new. Existing tests for mountability checks, locker lookup and unmount should keep passing without edits. Those tests are the guard that behaviour really is the same.